In the ground unit rocket projectile, two local variables have misleading names. The launch heading in the init code is called `rndDirection`, even though nothing about it is random. The SmoothDamp velocity scratch value in the update code is called `temp`. Rename both so the names say what the values are, and leave behaviour exactly as it is.

In Init, the rocket takes the normalized vector from `from` toward the target point and forces its y to 1 so it climbs steeply. It then assigns that vector to `Transform.forward`. The variable holding it is named `rndDirection`, which suggests randomness that does not exist, so I will call it `launchDirection`. In the per-frame update, `temp` is the ref velocity passed to `Vector3.SmoothDamp`. It is reset to zero every frame, which the existing comment relies on. Naming it `currentVelocity` matches SmoothDamp's own parameter and makes that comment easier to follow.

This is a rename only. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. I am deliberately keeping the zero-initialised velocity inside the frame method rather than moving it to a field, because persisting it would change how the rocket turns. Existing behaviour tests for rocket trajectory should pass without any change.